Several RoboHole test classes repeat the same lambdas inline: one picks a top-face edge along y or x as a proxy on an occurrence, another collects a part's cylindrical hole walls. The copies can drift apart and make the tests harder to read. Each should live in one shared place that every test calls.

In HoleJoinFitTests the `edge` lambda spells out the whole search over `top.Edges`. For y >= 0 it sums the distances of the start and end point Y from y, and otherwise does the same on X. It then takes the first edge under 0.0001 and wraps it in `Proxy(occs(1), …)`. HoleRuleTests carries the same text. The cylinder-wall filter `Faces(...).Where(kCylinderSurface).Select(Proxy)` is copied across the projection tests, and HoleProjectionInsertTests has its own private `Walls`.

I'm moving both into the `RoboHoleSession` base class as protected shared helpers: `EdgeAlong(occ, face, y, x)` and `Walls(part, occ)`. Each test's `edge` lambda shrinks to one call, and the old local `walls` variables are renamed `cylinders` so they don't shadow the new helper. `Walls` returns an array, not the lazy query or list some callers built. `.Count` still works on it, and it stays stable when enumerated more than once. No behaviour should change, so the existing assertions are the check. The one inline `alongX` search in HoleProjectionTests uses a different predicate, so it stays.